When 24-hour mode is off, the document date-period filter in this report's filter set points at the document time field. Filtering by a date range then compares dates against times and gives wrong or empty results. The filter should match on the document date.

Right now the filter setup checks BusinessDomain.AppConfiguration.Mode24Hours. When it is on, it adds a FilterDateTimeRange on Operation.DocDateTimeFld, which is consistent. When it is off, it adds a FilterDateRange labelled DataFilterLabel.DocumentDatePeriod but bound to Operation.DocTimeFld. The label and filter type both say "date range", while the field is the time column. So a date-only range gets applied to a time value. The fix is to bind that branch to Operation.DocDateFld. I keep the filter type and the label, because those already describe the intent.

The cash book extensions have the same block with the same mistake, so I correct it there too and update its comment, which describes the non-24-hour branch as a range on the time field. Other filter sets probably repeat this pattern and still need a look. A test should turn 24-hour mode off, apply a date range, and confirm that documents inside the range come back while those outside it do not. It should also confirm that 24-hour mode still filters on the date-time field.